Creating a query service for a USB printer by name, or for a USB scanner by vendor and product ID, must fail cleanly when no matching device is attached. It should report the general error state rather than succeed or throw. Otherwise callers cannot tell a missing device from a working one.

The USB tests open a service for `Devices.UsbPrinter` through `CreateServiceForUsbDeviceAsync` and for `Devices.Vid`/`Devices.Pid` through `CreateServiceForUsbScannerDeviceAsync`. They only check that `Result` is `QueryState.Success` for the attached device. Nothing shows what happens when the name or IDs match nothing. That path needs a defined answer, and `QueryState.ErrorOthers` fits. A missing device is neither a timeout nor a protocol fault. It is simply absent. Discovery is also gaining a USB path that reports the attached printer by vendor ID, product ID and serial, so the lookup that finds devices by name or ID probably needs a look too, so that a miss is handled.

I'd put the negative case first in each existing test instead of writing separate tests. Those tests already run in the "devices" collection against the simulated hardware. Running a failed lookup first also shows that a miss does not spoil the next, valid creation. The tests should assert that "No Such Printer" and the IDs 0x1111/0x2222 each give `ErrorOthers`, not an exception.